The configuration tool's startup sequence shows several modal forms in turn: an update check, a login, the config form and a final time-settings dialog. None of them is released after it closes, so their window resources linger until the process ends. Each form should be released once it is done with.

Right now Main creates FormUpdate, a Login, a FormCfg and the ts dialog, and calls ShowDialog on each. Then it just drops them. A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show, so the handles and components stay alive until the finalizer or process exit. The Login and FormCfg instances are not even kept in a variable, so nothing could dispose them later.

For Login and FormCfg I'll bind them to locals inside using blocks. That way the early return when the login result is not OK still disposes the form. FormUpdate is different because its bexit field is read after the dialog closes, and ts is set up with a handler before it is shown. For those two I'll call Dispose explicitly right after ShowDialog. Reading bexit after Dispose is fine, since it is a plain field and does not touch the window handle.